Looking up the name that goes with a code breaks when the code field is numeric and the user types something that is not a number. For example, typing "CHILE" where a bank code is expected makes the query fail instead of returning an empty name. A non-numeric entry should simply match no code, while a real code such as 1 still finds "BANCO DE CHILE". SQL Server databases also need some fixes: they should build their field expressions and filters the same way Access does, photo columns should hold real images, and reading the table list should not leave a connection open.

Today `TablaConFiltro` takes a finished SQL string and fills a DataTable. `NombresCbo`, in another class, builds that string. For numeric key types it appends `Busca` straight after `WHERE code=`, so a typed word becomes part of the statement and the query errors out. I want the value to travel as data, not as SQL text. So `TablaConFiltro` gets a params array, and each entry is bound as `@p0`, `@p1`… on the adapter's SelectCommand for both the SqlClient and OleDb paths. `TablaCombo` passes its values through. The caller parses `Busca` as a double and binds `DBNull.Value` when that fails. Comparing against NULL matches no row, so the result is an empty name rather than an exception. I'm also adding `System.Decimal` to the numeric cases.

Making the params array optional keeps every existing caller working with an empty array. For OleDb, I expect parameters to bind by position rather than by name, so the `@p` names only need to appear in the SQL in the same order they are added. That holds here because there is a single `@p0`.

While in this file I'm fixing some SQL Server gaps. The two switches on `BaseDatosDefecto` that decide how character fields and numeric filters are built only have an "Access" case. SQL Server should take the same branch, so I'm adding it as a shared case label rather than copying the block. For FOTO columns, plain `VARBINARY` in a SQL Server column definition gets a tiny default length, too small for any image, so it becomes `VARBINARY(MAX)`. The method that reads the table schema through OleDb opens a connection and never closes it. I'm closing it once `GetOleDbSchemaTable` returns, since the DataTable is already filled by then.

A test should insert a bank with code 1 and check two things: `NombresCbo("Bancos","1")` returns the name, and `NombresCbo("Bancos","CHILE")` returns an empty string without throwing. Other callers of `TablaConFiltro` probably pass raw filters too and still need a look, but they keep working unchanged.